The journey mode has only three levels, and all of them use just roaches and snakes. None of them unlocks a special weapon or shows a tutorial. Now that the other monster kinds (digger, leaper, wisp, friendly) and the special weapons exist as prefabs, journey should exercise them.

Journey should run through six short levels:
- Level 1 uses snakes and can be won by tapping alone. It explains tapping and gem pickups.
- The later levels bring in the other kinds gradually, and a level that introduces a digger explains burrowing.
- Some levels unlock a special weapon.

This lets a player (and the game harness) reach every kind and weapon through normal play.

Today JourneyLevels holds three levels. Each is built by Journey(number, background, waves), which creates a "Level"+number prefab and sets its music, background, star tiers and waves. Every wave spawns only roach or snake, and the waves last 15 to 20 seconds. Level has WeaponUnlocked and TutorialPrefab fields, but Journey never sets them, so no journey level unlocks a weapon or shows a tutorial. The summary comment still says Level1..Level3.

Until now that was forced: MonsterPrefabs exposed only Snake and Roach, and WeaponPrefabs had no special weapons. Both now exist. MonsterPrefabs has Digger, Leaper, Wisp and Friendly, and WeaponPrefabs.Templates keeps inactive templates of the six special weapons. Template(type) is the intended way to fill a level's WeaponUnlocked, so the journey can use them.

I'll give Journey two explicit parameters, a weapon and a tutorial, placed before the params waves. Both can be null, and passing null, null for the plain levels keeps every call site uniform. I considered optional named parameters, but they can't sit before a params array cleanly. A separate overload would hide which levels unlock what, and I want the level table to read as a complete design.

The survival tutorial setup is already written inline: Ui.Prefab with LevelTutorial, text, Ui.Arts, and an empty TutorialArt2. I'll pull that pattern into a small Tutorial(name, params pages) helper that sizes the art to the page count.

The plan is:
- Levels 1, 3 and 5 unlock BombWeapon, SprayWeapon and ShieldWeapon.
- Level 1 has a two-page tutorial on tapping and gems. Level 3 explains that diggers can't be hurt underground.
- Snakes come first because level 1 must be winnable by tapping alone. Roaches and then the other kinds come in later.

I'll shorten the waves to 8 to 12 seconds so the harness can play through levels quickly.

Edge cases:
- Level 1 is weaponless at its start, so its spawn rates must stay low enough that tapping alone clears it.
- The friendly kind should not be something the player needs to kill. It only appears mixed into level 5.
- The monster and weapon prefabs must be built before LevelPrefabs reads them. The comments say MonsterPrefabs builds after WeaponPrefabs, but where LevelPrefabs.Build is called relative to both still needs a check. Otherwise Template would return null or the spawn prefabs would be null.
- Template(typeof(BombWeapon)) returns a template from the inactive holder. Whatever code handles unlocking should probably match it by type, not by instance, and that is worth confirming.

Other places to update:
- Any level select or save data that assumes three levels, which probably needs a look.
- The "Level1Tutorial" and "Level3Tutorial" art names, which Ui.Arts must resolve.
- LevelMusic4 through LevelMusic6 sounds, created by Ui.Sound.

My level-table comment also says levels 6 and on get two vehicles. That is not configured in this file, so the vehicle code should be checked to make sure it actually does that.

Tests should pin down:
- JourneyLevels has six entries.
- Levels 1, 3 and 5 carry the expected weapon types, and the others carry null.
- Levels 1 and 3 have tutorials with the right page counts.
- A harness run of level 1 can be won by tapping alone.
- The tutorial close flow appears when starting level 1.